Two entry points in this file have empty bodies: point_2cc9c24f…_In and point_9cf6b062…_In. When they fire, the door is never hidden and the Markham conversation is never reset. Each should forward its named event to the flow it belongs to, so those game steps happen again.

Right now point_2cc9c24f_9b1e_4dbb_be34_c607473eea50_In and point_9cf6b062_5b40_493d_acd7_0cc9d00b6738_In take sender and args and do nothing with them. The matching flow objects never get an In call from these points. The "HideDoor" and "ResetMarkhamConversation" steps therefore do nothing from here. Other handlers of this kind, such as the wait point just above, do call into their flow field. Other generated classes with the same empty pattern are being filled in the same way, and each of those flows takes its label as a string.

My fix is for each point to call its own flow field's In with the label that flow expects. I do not rename the labels to something clearer. The flow side probably matches on the exact string, so any drift would fail silently, and I'm adding a short comment saying so. A test should fire each point and check that the flow receives exactly "HideDoor" or "ResetMarkhamConversation".